In the CM-26dG spectro driver, the "calibration required" indicator in the configuration GUI never refreshes, because the update is sent to a control nobody is showing. Separately, setting the configuration with a dataset that has no configuration rows clears the current configuration and leaves the driver with nothing. The visible control should update, and an empty incoming configuration should leave the current settings as they are.

Today the ConfigurationControl property builds a fresh ConfigurationControl on the shared configurationDs every time it is read. UpdateGuiCalibrationRequired reads that property, so it creates another control nobody displays, calls UpdateGuiCalibrationRequired on it and throws it away. The control on screen never hears about it. I want to keep the per-access construction, since callers may depend on getting a new instance. So I'll store each newly built control in a nullable lastConfigurationControl field and have UpdateGuiCalibrationRequired call that with a null check. Before any control has been requested, nothing happens, which is fine. If several controls are built, only the latest gets the update. That matches "the one currently shown" in the usual flow, but it probably still needs a look if two can be open at once.

The setter already skips the same instance so Clear doesn't empty the dataset before merging it into itself. The other risk is a null or empty incoming dataset: Clear runs and the stored configuration disappears. I'll also require that value has rows in the table named by configurationDs.Configuration.TableName. Null or a missing table short-circuits through the null-conditional comparison to false. Tests should check that assigning an empty or null dataset keeps the existing rows, and that a calibration-required change reaches the last control handed out.